Game-mode checks across the gameplay scripts compare GameManager.modeGame against bare numbers (0, 1, 2). Readers can't tell which mode is meant without memorising the mapping, and comments even contradict the menu labels. Mode checks should read by mode name so the timed-meal bonus in Tongue and similar branches are clearly tied to time attack.

In Tongue, the double, triple and super meal branches each call genTimeMode(105) and increaseTime(3) only when GameManager.modeGame == 0. The comment explains that 0 is the timed mode, but the literal itself says nothing. The same number-to-mode mapping is repeated in BackGround, Hero, EatCandy, GameState, Candy, CoinModel and TutorialManager. The labels are also inconsistent: GameState calls 1 "Enless" and 2 the tutorial. Named values on GameManager (GAME_MODE_TIME_ATTACK, GAME_MODE_DOUBLE, GAME_MODE_SINGLE) would give one source of truth. I'd rather do that than add local comments or per-file constants, which would drift apart again.

The values must stay exactly 0, 1 and 2, because modeGame is probably set elsewhere as an int. This is purely a rename, so behaviour should not change. I'll replace every comparison in these files together so no bare literal is left behind. A test should confirm the 3-second bonus still fires on double, triple and super meals in time attack and never fires in the other modes.